When a product is placed into the online sales layout, the background step that saves its position crashes if the product can no longer be found, for example because it was deleted meanwhile. The placement should go through without crashing, and the view should still refresh.

Right now the background work sleeps for 200 ms, looks the product up with _Di._productService.Find using lItem.Id, and then sets StatusOnline, OrderOnline, RowOnline and ColOnline on the result and calls Update. If Find returns null, which is probably what happens when the record was removed or the id is stale, the first property assignment throws a null reference. That kills the rest of the work, including ReloadData and the UI update that goes through Invoke, and the screen is left out of step with the data.

The smallest fix is to wrap the assignments and the Update call in a null check, and to leave ReloadData and the Invoke block outside it so the view still refreshes either way. I'd rather not throw or show an error here, because a product that has gone missing is not something the user can act on mid-drag, and refreshing already shows the current state. A test should have Find return null and check that Update is never called, that nothing throws, and that ReloadData still runs.